In ToolController, the two methods that work out how many upgrade levels a player can afford keep their running total in a local named `count2`. That sits right next to a `count` that holds each level's cost, so it is easy to misread. Please give the tally a name that says what it counts, without changing what either method returns.

Both methods work the same way. The model one starts at modelId and the pet one at petId. Each walks level ids up to, but not including, the max id from IDTool.GetMaxModelId. For every level it reads the cost count and the cost type, subtracts the cost from the player's coin or jewel balance, and breaks at the first level it cannot pay for. After every paid level it adds one to `count2`, and it returns that number. The only problem is the name. `count2` next to `count` reads like a second cost, when it is really the number of affordable upgrades, which is probably what the caller shows as a tip or badge. I will rename it to `tipCount` in both methods.

This is a rename of a local variable only. The loop bounds, the break-on-first-unaffordable behaviour and the return value all stay exactly as they are. I am not restructuring the loops or merging the two near-duplicate methods here. That would be a separate change with its own risk. Existing behaviour tests, if there are any, should pass without changes. A quick check that each method still returns the number of consecutive payable levels is enough.